The propeller performance report written to OutPropPerf.txt is broken. It shows only the column header with no data row for each blade/J run. The text left over from the earlier propeller dimension tables leaks into it. The full-ship 10 Kq column is off by a factor of ten. The per-run result arrays may also be undersized for the number of runs being done. The report should begin clean, list one correctly scaled row per run under the header, and hold the run results safely, so the numbers can be trusted for powering decisions.

Right now the routine sets Splitblade and Dr and then fills Adf, Ktf, Kqf, FAJ, FTP, FQP and FETA by index j1 inside the run loop. Those arrays, and xij, cppl and cpmi, are never sized for this call. Their bounds probably come from somewhere else, and they may not match Splitblade. I will ReDim them right after Splitblade is known, with the run arrays bounded by Splitblade, xij at 30 and cppl/cpmi at 10 by 10. That ties their size to the actual run count. The ReDim also wipes values left over from a previous call.

The report StringBuilder sb is still holding the tables PROPDIMENSION wrote, so they end up at the top of OutPropPerf.txt. I will start a new StringBuilder just before the header. I prefer that to calling Clear, because the object then clearly belongs to this report. Inside the loop, nothing writes a row, so the header sits there with no data under it. After storing each run, I will write one fixed-width row: 2*RemP as the diameter, Adf, Ktf, Kqf, the model efficiency, FTP, FQP and the full-ship efficiency. It is padded to line up with the header columns. FETA is used for both efficiency columns, because that is the one efficiency value the loop stores.

The scaling fix is small but easy to get wrong. KTKQPROP already returns 10 Kq in Kqi, so multiplying by 10 again inflates FQP. FQP should take Kqi(1) as it is. The existing comment saying Kqf keeps raw Kq is wrong, so I will correct it. A test should check three things. The file should start with the header, with no dimension tables above it. There should be exactly one row per run. The 10 Kq columns should match what KTKQPROP returns, with no extra factor of ten.